The rial remainder of a share profit and the bank debit of a partial instalment payment currently share the same account-type value. Postings of one are therefore indistinguishable from postings of the other. Each needs its own value so that accounting entries and reports can tell them apart.

The EnTypeCodeHesab enum gives بستانکار__مانده_ریالی_سود_سهام the value 1010, and SanCBankPartParAghsatParBed is also 1010. In a C# enum both names then map to one integer. Any cast to int, any persisted code, and any switch on the value cannot tell a share-profit rial remainder from a partial-instalment bank debit. Even ToString on such a value returns one name for both. I plan to move the share remainder, not the instalment block. SanCBankPartParAghsatParBed starts a run of consecutive codes (1010, 1011, 1012…), and shifting that run would ripple through many members. The share remainder is a single trailing credit-only code, so I give it 1111 and extend the summary comment to explain why it skips ahead.

First I need to check that 1111 is not already used elsewhere in the enum. I also need to look for any stored data or lookup tables that hold 1010 meaning the share remainder, because those would probably need migrating. A test should take clsUTRooz.GetTypeCodeHesabAmaliat for the share-profit credit at step 2 and for the collected-cheque bank debit. It should assert that each returns its own name and that their integer values differ.